Syncing and configuring devices from the monitor's device list fails or misbehaves in several places. After a successful read-back, the save-mode drop-down shows the wrong entry, one position too far, or throws when the device reports the highest mode. Several commands sent over the serial link report no reply or fail even when the device answers correctly, most visibly one settings read that always falls through to its error path. The device list should show the save mode the device reports, and these commands should succeed whenever the device gives a valid reply.

When the device info is read back, the code sets `cmb_SaveMode.SelectedIndex` straight from `info.SaveMode`. The other controls in that block are filled directly from the device fields. The combo box is zero-based, but the device probably numbers its save modes from 1. If so, every mode shows one entry too far along, and the top mode gives an index past the last item, which throws. I'll subtract one when setting the index. I should check whether the code that writes the mode back to the device adds the one again. It probably does so when it builds the write frame. If it doesn't, the round trip will drift.

The serial calls pass `buffer.Length` or `buffer2.Length` as the number of bytes to send. The frames are built by hand. The CRC is computed over the first 6 bytes and stored at indices 6 and 7, or over 0x15 bytes and stored at 0x15 and 0x16. So the real frame is 8 or 0x17 bytes long. If the buffer was allocated bigger than that, perhaps reused or sized for a reply, trailing bytes get sent after the CRC and the device may reject the frame. I'll pass the frame length itself: 8 for the short frames and 0x17 for the long one. Resizing the arrays would also work, but that means tracking down every allocation site. A fixed length at the call matches how the CRC offsets are already hard-coded.

In the read near line 2211, the expected reply length passed to `WritePort` is 7. The code right after it compares the result with 8 and runs `checkCRC` over 8 bytes. If `WritePort` stops after the expected count, that check can never pass, so this path always fails. I'll set the expected length to 8 so the call and the check agree. I need to confirm in `Communication.WritePort` that its fourth argument really is the reply count it waits for.

Tests should confirm two things. First, that each device save mode, including the lowest and highest, selects the correct combo entry without throwing. Second, that each command sends exactly 8 or 0x17 bytes and takes a valid reply of the expected length as success. A reply of the wrong length should still go down the failure path.